Some code-quality problems have built up in the DynamoPlayer code. There is a typo ("reqest") in the XML doc comment for the PostFolder body parameter, an if-condition has redundant double parentheses, and a JSON-validation call declares an unused exception variable and pre-initializes a string that is immediately overwritten. The code should read cleanly and produce no analyzer warnings, with behavior unchanged.

This is a tidy-up with no change in behavior. The doc comment on PostFolder misspells "request". In the DAAS_READONLYMODE branch, the test of options.Dependencies and options.Issues via GetValueOrDefault is wrapped in an extra pair of parentheses that does nothing. Further down, `json` is first set to string.Empty and then passed as an out argument to PathHelper.isValidJson. The call always writes it, so the initial value is dead. The `ex` out variable is also declared and never read. I'll declare `json` inline in the call and discard the exception with `_`, which silences the unused-variable and unnecessary-assignment warnings.

I need to confirm that `json` is not used outside the try block, because an inline out declaration is scoped to the enclosing block. It is only passed to DeserializeObject right afterward, so that works. The semantics don't change: the ApplicationException still fires when validation fails. No new tests are needed. The existing tests for the invalid-JSON path and dependency loading should still pass.